The AliExpress data layer builds its tables only for databases under Data\Shop\ folders whose names start with "Ali", and it leaves out AliChoice. A shop it is given under some other folder name gets no tables, so its first reads and writes fail. Every shop the layer is given under Data\Shop\ should get the schema, whatever its folder is called.

The check at the end of AliSchema splits the path on both separator characters and finds the last "Shop" part. It then requires that part to be preceded by "Data", to have a segment after it, and that no part is "Archive". It also requires the segment after "Shop" to start with "Ali" (ignoring case) and not to be exactly "AliChoice". Those last two conditions tie schema creation to one naming convention. A shop the layer is handed that lives in a differently named folder, AliChoice included, is silently skipped, so its tables are never created.

I am dropping the name conditions and keeping the structural ones. Data, then Shop, then at least one more segment, with no Archive part, still keeps the yearly archive files for ArchiveDAL and still rejects a bare Data\Shop path. The path is still tested before it is split, as before. I am updating the summary to say "the shops it is given" so it no longer names a shop type. A test should check that Data\Shop\AliChoice\... and a shop folder not named Ali... now qualify, and that Archive paths and a path ending at Shop still do not. Whether other callers open non-Ali shop databases through this layer and would now get the extra empty tables still needs a look.